The crafting tests do not cover the ultimate forge. Nothing checks that it turns maxed gear in slot 0 plus a prism in slot 2 into the right item, namely 400 with 90 giving 413. Nothing checks that its recipe book shows its 36 locks over six pages instead of the normal recipe list. The tests should pin both behaviours so a regression is caught.

The existing crafting test walks through a normal craft and ends with the output blocking further crafting. The recipe-book test opens the GearForge and Alchemy books and checks the page label. The ultimate forge is touched in neither. I will extend both tests instead of writing new ones, because they already set up the inventory, camera and craft slots. The crafting one continues from its current state. I first take the output out of slot 3 and clear the held item. Then I give item 90 and set inventory[0].exp to 100000 so the gear counts as Lv.10, which is probably what the forge requires. After that I open UltimateForge, place inventory 0 into slot 0 and inventory 1 into slot 2, and press bCraft.

The assertions should show that both inputs are consumed (ids 0) and slot 3 holds 413. For the book, I reopen Inventory to leave Alchemy, send UltimateForge and click bRecipe. I assert "Page 1/6", that ultLocks[35] is active in the hierarchy, and that recipeButtons is inactive. That confirms the lock grid replaces the ordinary recipe grid. Both tests still end with NoErrors().